The holiday event cannot run end to end yet. On the player's holiday model, the holiday leaderboard, clearing its cache, handling the holiday-start message, applying a reward tier and marking rewards as claimed all throw NotImplementedException. A registered player therefore never gets a group board, never gets ranked, and never collects the tier reward. What is wanted: the start message puts a registered player on their group's board, the board tracks their place on it, and once the holiday ends they get their tier's rewards exactly once. Without this the holiday event does nothing.

Right now PlayerHolidays has fields for the group id, group end time, leaderboard position and rewardsClaimedId. The members that should use them throw: LeaderboardModel, ClearLeaderboardCache, ApplyTierRewards, MarkRewardsClaimed and ReceivedHolidayStart. AppHolidays and HolidayLeaderboardSettings are being filled in at the same time. The claim coroutine calls MarkRewardsClaimed and ApplyTierRewards. The settings' SetLeaguePosition needs a way to write the position back into this model, and their ShouldReplaceLocalPlayerWithProfileData reads LeaderboardGroupId and LeaderboardGroupEndTime. So this class is the missing link.

For the board, I create a LeaderboardModel lazily with a HolidayLeaderboardSettings that holds this instance, and cache it in a field. Building it in the constructor would create the model, and with it its disk cache, for every profile, even ones that never use a holiday. ClearLeaderboardCache then just delegates to LeaderboardModel.ClearCache. I add a public SetLeaderboardPosition so the settings can report the zero-based place. I keep it as a plain assignment with no MarkDirty, because the board sets it on every refresh.

ReceivedHolidayStart should do nothing unless IsRegisteredFor is true for the holiday, so unregistered players aren't pulled into a group. When the player is registered, it stores the group id and end time and resets the position to 0. It also clears the board cache so an earlier group's rows don't linger, then marks the profile dirty. ApplyTierRewards walks the rewards of the tier at the given index and calls profile.Rewards.ApplyReward with the holiday id as source and RewardTerminal.NullOrReset. Range checking stays with the caller, which only calls it when tierIndex is 0 or more. MarkRewardsClaimed copies registeredHolidayId into rewardsClaimedId and marks the profile dirty. HaveHolidayToClaim probably compares the two, which is what makes the claim happen once. The coroutine marks the claim even when the rank falls in no tier, so the check isn't retried forever.

The test should cover the full path. Register through a saved TO, send the start with a future end time, and confirm nothing is claimable. Race, refresh the board, and check there is one row for the player at position 0. Then move the end time into the past and confirm the holiday becomes claimable. Finally run the claim and assert HolidayRewardsClaimed fires once and a second attempt gives nothing.